In the tree-node helpers, the loop variables carry meaningless names like node1 and list1. That makes it hard to tell a direct child from a flattened descendant. Please rename them so each says what it holds, with no change in behaviour.

getAllChildTreeNodes walks a node collection. For each node it adds the node to the result, then stores the recursive result for node.Nodes in a temporary list1. It then copies each entry of list1, named node1, into the result. The temporary exists only to be looped over once, so I can iterate the recursive call directly and name the item descendant, because it can be at any depth. In setChildTreeNodeVisibility, the loop over a_node.Nodes visits only direct children, so child is the accurate name there. That loop recurses into each child and sets atleastOneChildChecked if the child is Checked.

I am choosing naming over restructuring, for example an AddRange or an iterator, because the goal is readability with identical behaviour. Order of insertion and the recursion stay as they are, and empty collections still give an empty list. Any existing tests on the flattening order and the checked-child detection should pass unchanged. I still need to check whether the other changed files reference these locals in any way.